The LocalizableString labels in the PC SDK namespace do not build. Each label property has a getter and a setter that use a native method handle. Fourteen labels are affected: CodeBoxRetry, CodeEmpty, CodeLoginButton, CodeUnbindButtonText, EmailBindTitle, EmailBoxHint, EmailEmpty, EmailLoginTitle, Email, PhoneBoxHint, PhoneBoxSearchHint, PhoneNumberEmpty, Phone and SmsBindTitle. None of the handles they use is declared anywhere in the class, so the compiler rejects the file.

I want the class to compile again with every label property kept as it is. That unblocks the wider build, since other interop classes have the same problem.

The class comment says how each label works. The getter calls the native accessor and copies the string out. The setter converts the value and passes it in, and nothing is cached. To do that, each accessor names a static handle such as NativeMethodInfoPtr_get_Email_Public_get_String_0 or NativeMethodInfoPtr_set_Email_Public_set_Void_String_0. No part of this partial class declares those names. That gives 28 unresolved identifiers, one getter and one setter for each of the 14 labels, and each one is a hard compile error.

The quickest fix that keeps the public surface is to declare the missing handles as private static readonly IntPtr fields at the top of this part of the class. I also considered cutting the property bodies down or deleting the properties. Either would change what callers see and throw away working marshalling code, so I reject both. Resolving the handles for real in a static constructor would need a method token or some other reliable lookup key, and none is known for these accessors. I would rather not invent a lookup path that might bind to the wrong method.

So the fields get no initializer and stay at their default value. I will say so in a short comment, so no reader takes them for resolved handles. This fix only restores the build. Calling one of these accessors at runtime still passes a handle that was never resolved, and that needs separate follow-up.

Edge cases come from this being a partial class. If another part of LocalizableString already declares any of these names, adding them again causes a duplicate-member error. I need to search every part of the class before adding them. Each name must also match the property bodies exactly, including the suffixes such as _Public_get_String_0 and _Public_set_Void_String_0. The compiler may warn that readonly fields are never assigned, which is acceptable here. I may also match the indentation to the rest of the class, which uses four spaces. The same gap exists elsewhere: the nested __c closure class of XDGAccountPC, several parts of BaseWebView and its __initBase_d__138 state machine. Those need the same treatment, each limited to the names its own pieces reference. One BaseWebView setter also needs an explicit cast to Il2CppObjectBase before the value goes to Il2CppObjectBaseToPtr.

For verification, the main check is that the project compiles with every one of these handle names resolving to exactly one declaration. A small reflection test could list the private static IntPtr fields on LocalizableString. It would assert that all 28 names exist, each only once. It would also assert that loading the type does not throw, since adding static fields must not introduce a failing type initializer. I would leave runtime accessor behaviour out of that test, because the handles remain unresolved by design.